When the named pipe client is stopped and then started again straight away, it sometimes never links up again. A Start that arrives while the previous loop is still ending is ignored. A restart right after Stop should reliably bring the connection back.

Start launches its loop only when mIsRunTask is false, and the loop clears that flag only on its way out. If Stop is followed at once by Start, the old loop is still winding down. mIsRunTask is still true, so the new Start does nothing, and the ending loop then returns. No loop runs, and the link stays dead. I don't want Start to block until the old task finishes, and I don't want a second loop to run beside the ending one. So the Start that arrives late only records its intent through base.Start(pipeName), which probably clears the terminated state; that still needs a check. The ending loop then looks at mIsTerminated after clearing mIsRunTask and, if it is not set, calls Start(pipeName) again.

An ordinary Stop with no later Start leaves mIsTerminated set, so no restart should follow. I still need to confirm that the loop has no other exit path with mIsTerminated unset that would now restart without anyone asking. The server needs the same pair of changes, with its restart also tied to its success flag. A test should stop and immediately restart each end in turn. It should then wait for both sides to report a connection and check that a command still arrives.